The accounting area has three flows with no automated checks. A branch turns a staff member's payment into an accounting voucher. A company saves its premium (salary item) accounts. A branch lists its sale invoices and turns them into vouchers. A regression in any of them would go unnoticed, and they move real money between ledger codes. I want tests that check the voucher's totals and line codes for a staff payment, that registering the same payment twice is refused, that company premium accounts persist, and that an invoice with no sale code is reported and leaves no lines behind.

The test class already has small helpers. One creates coding rows, and another inserts a document line through the data layer and returns its ID. Each existing test signs in as a role, sets up data, posts to an accounting endpoint and checks both the returned HTML and the stored document. The cash registration test is the model I follow: it checks the voucher's line codes, a line description, and the message for a repeat registration.

The staff payment and invoice flows need rows in Pay_Statement, Pay_PersonelPayments, Pay_PersonelPaymentsDtl, Str_Document and Str_DocumentDtl. As far as I know, no data-layer method inserts those rows. I could add insert methods to the production data layer just for tests, but that widens the product for no user benefit. Instead I add one private static helper in the test class. It opens a SqlConnection from the "DefaultConnection" entry in ConfigurationManager and binds the values as @p0, @p1 and so on. It returns the first column of the first row as a long, or 0 when the result is null or DBNull. The insert statements return the new ID through a returning clause, so one helper covers both "insert and give me the key" and plain inserts. I need System.Configuration and System.Data.SqlClient imports for this.

For staff payments, I create codes for wage (8), fines (7) and payable (3), and a teacher customer. I add a statement and a payment whose from and to dates are both 1403/06/01. I add two premium types: one with effect 0 on code 8 priced 1000, and one with effect 1 on code 7 priced 150. I point the company's personnel-linked premium account at code 3 with zero sublevels. Posting a new group registration should say "Reza Teacher{branch}: سند ثبت شد". Document 1 should have debt and demand of 1000. Its lines should be wage, fine and payable, in that order, with prices 1000, −150 and −850. That pins down that deductions reduce the net payable and the voucher balances. Posting the same data again must report that the document is already registered.

For company premium accounts, I post an empty type list and a JSON account list. The list sets the personnel-linked account to code 31 with sub-code 3101. The page should confirm with "سرفصل ها ذخیره شد" and re-render with value="3101", which shows the saved value comes back on the form.

For invoices, I insert a store document of kind 3, number 41, with a fare of 20, and one line of 2 items at 500 with a discount of 100. Documents.SelectDocumentPrices should give a final price of 920. That fixes how count, unit price, discount and fare combine. The invoice list page should show the description "فروش کتاب". Registering it without a sale code configured should say "فاکتور فروش کد 41: سرفصل فروش یافت نشد.". Document 1 should then have zero lines, so a failed registration leaves nothing half-written. The lookup by number probably yields an empty document when none exists, so a count of 0 holds either way. I should check that assumption.

One edge case is uniqueness. The teacher's last name includes the branch ID, and the premium type names include their codes, so runs in a shared database are less likely to collide. Every test runs inside SignedIn.Run like the others, so they follow the same setup and cleanup the existing tests use.